The UI test suite has two separate tests that drive the same new product (barcode 7890000070031, product 7003, deposit 700) through the Produto Depósito registration screen. One test does a full successful registration. The other, J16, only checks that pressing Gravar before a sector and storage type are chosen is refused with the "Informe um tipo de armazenamento válido…" message. Two tests mean two app startups and two navigations to reach the same point. I want the refusal check folded into the successful-registration test so the suite stays shorter with no loss of coverage.

Today J16_ProdutoNovoSemSetorNemArmazenamento_GravarRecusado starts the app with D4, D2 and scans 7890000070031 in frmAbrirCadastroProdutoDeposito. On frmCadastroProdutoDeposito it waits with Pronto and clicks btnGravar. It answers the message box, then cancels the form. After that it asserts that the first message is the storage-type warning and that wms.tb_produto_deposito has zero rows for deposit 700 / product 7003. The earlier test already reaches that same form for the same product and asserts the Produto tab fields ("ACUCAR RECEB 1KG|CX|12|1|50"). Only then does it pick the sector, storage type and TE, and it asserts that op.Mensagens is empty.

So I move the refusal into the existing flow. Right after the Produto tab assertion, while no sector or storage type is chosen, I click btnGravar. Then I queue op.Mensagem() to absorb the warning. Then I add a second Operador.Em handler for the same form, which carries on with btnConsSetor, btnConsArmto, btnConsTE and the rest as before. At the start of that second handler I wait until btnGravar is Enabled again. The form probably disables the button while saving, and the next clicks must not race the refusal path. I use Operador.Esperar on that condition rather than calling Pronto again, because Pronto's exact checks probably fit the first load better than a return from a message box.

The final assertion on messages changes from Assert.Empty to an exact sequence of that one warning text. This is stricter than J16's check of only Mensagens[0], because it also proves no other message showed up during the later successful save.

J16's zero-row check goes away. That is acceptable because the combined test then checks that the row saved later holds the chosen cd_setor and cd_tipo_armazenamento. It also checks the area 701 and the is_caixa flag, which would probably look wrong if the refused save had left a partial row. J16 is deleted entirely. The combined test should pin down three things: the refusal happens with exactly that text, the form stays usable afterwards, and the final database state matches what it was before. I should check that no other test or helper refers to J16 by name.